The confirmation box has a public boolean called `bol`. It decides whether the dialog closes itself after the accept or cancel button is clicked. The name says nothing about what it does, so every caller that toggles it to keep the box open during login and cache-upload flows is hard to read. The flag needs a name that describes its behaviour, and every use across the project should follow it.

In `UIConfirmationBox`, the accept and cancel handlers each run their callback and then call `ReleaseAndClose()` only if `bol` is true. The field defaults to true. The login panel and the start panel set it to false before calling `Show` so the box stays up while a cache request is sent or a choice is processed. Each callback path then sets it back to true. A test also sets it to false and clicks `btnAccept` twice to check that the accept callback runs again. The behaviour is fine. The trouble is that `panel.bol = false` gives the reader no hint that it keeps the dialog open. I'm renaming the field to `closeOnClick`. It keeps the same default and the same checks, so behaviour is untouched.

I'm renaming rather than adding a method or a `Show` overload. An overload would change every call site's shape and could change when the flag gets reset. A straight rename keeps the existing set/reset pattern exactly where it is. Because the field is public, every reference must be updated in the same change, or the build breaks. That covers the confirmation box, `Panel_Login`, `Panel_Start` and the test. Other files probably touch it as well, and a project-wide search will find them, including any scene or prefab data that serialises the field by name. The existing test should keep passing unchanged apart from the rename. It checks that clicking accept while `closeOnClick` is false leaves the box open and lets the callback fire on a second click.